Refunds read from the Kasbi cash register lose the fractional part of a weighed quantity. Returning 1.5 kg of a good should record 1.5 in the refund operation, not a whole number. Otherwise stock and refund totals drift from what the register actually handed back.

The current Kasbi test only uses whole quantities: two of the first good and one of the second on the sale, and one on the refund. It runs the emulated register through NewKasbi(7) and Run(..., 8), then checks the refund rows in operations with OperType 34. A truncating or integer conversion on the quantity path would pass it unnoticed. The refund side probably parses or stores the quantity as an integer somewhere between the register's line and the operations insert. I still need to trace where. Rounding is just as wrong as truncating, so the fix is to carry the quantity as a fractional number the whole way. I also need to check that a decimal separator in the register's data is read the same way whatever the culture.

For the test, I change the refund line to 1.5 of the first good. I keep the existing checks that there is a single refund row for the right GoodID. I add an assertion that Qtty converts to exactly 1.5. The sale lines stay whole here, but the same conversion probably serves them too, so I should look there as well.